When a permission request is denied, the app shows a dialog offering "Go to app settings" or "No thanks", but choosing "Go to app settings" does nothing. Tapping it should open the app's settings page so the user can grant the permission there.

After `permission.RequestAsync()` comes back `Denied`, the code awaits `PageDialogService.DisplayAlertAsync` with an accept label (Dlg_GoToAppSettings) and a cancel label (Dlg_NoThanks). It throws away the result, so both buttons only close the dialog. The existing comment even says so. The fix is to keep the boolean that `DisplayAlertAsync` returns. When it is true, which means the accept button was pressed, I call `AppInfo.ShowSettingsUI()`. I'm relying on the platform's own settings deep link rather than building an intent per platform. The comment needs rewording to describe the new behaviour.

The method still returns `status` as it was before. The user may change the permission in settings, but that happens after this returns, so callers get `Denied` and would probably need to ask again later. Dismissing with "No thanks" stays a no-op. A test with a mocked dialog service should check that settings opens only when the dialog returns true.